The grid tile serializer writes each tile's total prop slot count as its prop count, including slots that aren't in use. Readers then expect more prop entries than were actually written, so the stream gets out of step. The written count should match the props actually written.

Right now, for each tile, the writer emits the version and then tile.Props.Count at BitsTileMaxPropsId bits, and after that the coordinates. The comment calls this a slot count, which tells me Props holds slots, and some of them may be unused. The count that matters to a reader is how many prop records follow. I'm inferring, and still need to confirm in the prop-writing loop, that only props with IsUsed get written. If so, a tile with free slots claims more entries than it writes, and the reader misparses everything after that point.

I'll write tile.Props.Count(o => o.IsUsed) and reword the comment to "used prop count". I won't change the loop to write unused slots too, because that wastes bits and sends empty data. I still need to check that the loop filters on exactly IsUsed and that the reader loops over the header count. A test should serialize a tile with mixed used and unused slots, deserialize it, and check that the used props and the following tiles round-trip. A tile with no used props should write a count of 0.